Several names in the lobby code say the wrong thing about what they hold. In GameCore, the current screen orientation lives in a field named as if it were an example. The validation state is called `_rewarded`, and the web view manager is called `_unityController`. The grid view used by GameController has the same problem: its layout setter is called `ReportEvent`, its content-height method is `ToIndex`, and its cell-position helpers end in a stray "1". These names mislead anyone reading or changing the layout and startup code. They should describe what each thing does, and behaviour should stay exactly as it is.

GameCore keeps the screen orientation in `exampleOrientation`. `UpdateOrientation` sets it from `Screen.width > Screen.height`, then dispatches it with `OrientationChangeEvent`, and the code that calls `UpdateOrientation` then passes it to `gameController.Initialization`. Nothing about it is an example; it is simply the current orientation. `_rewarded` is a `ValidationController`: `InitializeServices` calls `LoadStateOnEnable` on it, and `OnLoadMainConfig` reads `IsFinished` and `UserType` to decide whether to call `ShowWebView`. `_unityController` is a `WebViewManager` returned by a property. I'll rename these to `orientation`, `_validation` and `_webView`. All three are private, so the only uses to update are inside GameCore itself.

The layout side needs the same treatment. On `IBoardView`, `ReportEvent(object[])` really sets columns, origin, spacing and size, so I'll call it `SetLayout`. `ToIndex(int)` computes the bottom of the content for a given item count, originY minus rowSpacing times the row count minus half a rowSpacing, so I'll call it `GetContentBottom(int count)` and rename its parameter to match. In GridLayout, `ComputeCellPosition1`, `ComputeNextCellPosition1` and `GetRowBaseline1` lose the trailing "1". I'm renaming and leaving the signatures alone. The untyped `object[]` argument stays as it is, and changing it is a separate decision. The interface's doc comment names the method, so it needs the new name too.

The interface renames affect every implementer and caller. GameController's `_config` field is really the grid, so it becomes `_grid`. Its `OnOrientationChanged` and `PlaceItem` methods need the new method names. The existing GridLayout test calls `ReportEvent` and `ToIndex`, so it has to move to the new names. The private GameCore fields probably aren't reached by reflection or serialization, but I'll search for string references to them before finishing. The public helper methods on GridLayout could have other callers, so the whole project needs checking.

No numbers should change. The current test already fixes positions, the cell size, and content bottoms of -457 for six items in portrait and -825 for six and -555 for three in landscape. It should pass unchanged apart from the call names. That is the evidence that this work renames only and changes no behaviour.